There is no way today to jump straight to the mod settings from the keyboard. Players want a configurable hotkey, by default F8, that opens the game's Options screen directly on the Mods tab. The key should be stored in the BepInEx config, under General/OpenKey, so players can rebind it and other config tools can list it.

Right now the plugin's Awake sets Log and patches with Harmony. Per-frame work happens in the plugin's own Update, which calls SettingsWindow.Tick and relies on it staying cheap. A global open key needs a KeyboardShortcut config entry, which I bind in Awake as OpenKey under "General" with F8 as the default. I give it ConfigurationManagerAttributes so it shows as "Open key" with Order 0. Reaching the Options screen from anywhere probably needs some reflection setup, so I call OptionsAccess.Init early in Awake, before the Harmony patches run, in case any patch uses it.

I'd rather not keep growing Update on the plugin, so I move the per-frame work (rebind capture, saves, and now the open key) into a separate HotkeyController component added to the plugin's GameObject, and drop Update. Whatever SettingsWindow.Tick did has to move into that controller, and I still need to check that nothing else calls Tick. Tests should check that pressing the bound key opens Options on the Mods tab from the main menu, that the default is F8, and that a rebound key takes effect.